Several source files in the mobile client still import namespaces they no longer use, such as the business-objects runtime, its Linq extensions, Client.Core and Data.Serialization. This clutters the dependency picture and ties files to assemblies they do not need. The unused imports should go without changing any behaviour.

This file's using block pulls in Velroren.AvocetVM.BusinessObjectsRuntime, BusinessObjectsRuntime.Linq, Client.Core and Data.Serialization. As far as I can tell, nothing in the file relies on types or extension methods from those namespaces. The remaining imports (Client.Utilities, Data, ItemCore, ItemSecurity, Security, Utilities, UI, UI.Layout) keep it compiling. The same kind of dead usings sits in sibling files: Core.Linq, Client.Data.Linq, Utilities.Linq, the mobile CoreTypes and Services namespaces, and others. I am dropping those at the same time, so the set of needed references becomes visible and the mobile project's ties to these assemblies can probably be cut later.

The risk is extension methods. If a Linq-style namespace supplied one, removing it shows up only at compile time. Building every affected file is the real check. A trimmed System.Linq or Data import would fail the same way. Behaviour should not change. New core tests for code lists, subtypes and screen config serialization help confirm that the remaining dependencies still work.